Station module names read from the bus configuration keep their NUL padding. When the station list is saved to XML, those characters cannot be written, so saving fails or produces a broken file. Servo names should come through clean so the list saves and reloads correctly.

Two places build a Station from bus configuration data. One handles the linked stations, keyed by item.LinkNo. The other handles the ES bus stations, keyed by stationNo. Both copy ModuleName straight into ServoName. The module name is a fixed-width field padded with NUL characters. XML cannot hold NUL, so the padding is carried into the saved list and breaks serialization.

I want to strip the NULs at the point where the Station is filled. That way every later consumer (display, grouping, saving) sees a clean name. Changing the serializer would not help them. Removing every "\0" handles both trailing padding and any stray embedded NULs. Trim('\0') would cover only the ends. Both construction sites need the same treatment. A test should load a configuration whose module names are NUL-padded, save the list, and check that it saves and reloads with the bare names. A name without padding should come through unchanged.